After a sailor is expelled from the living cabin's roster, nothing checks that the quarters' count on the sailor tab drops with him. A stale occupancy figure would mislead players about free bunks. The roster test should also hold that the count updates after an expulsion.

Today TheRosterListsTheSailorsAndExpelsOne confirms the expel request (21217 with id 503). It checks that the ship no longer has sailor 503 and waits until SailorRows() drops to 2. That proves the data and the list update. It says nothing about capacityTxt on the SailorTabController, which reads "cabin_living_capacity_intro" followed by the count over the capacity. If the panel refreshes its rows but not that label, the player sees an old occupancy.

I add one assertion after the roster shrinks. The label must start with the localized intro text followed by "1/". Matching only the prefix keeps the test free of the capacity number and any formatting after the slash, so a capacity change in the fixture won't break it. Placing it after the StepUntil avoids racing the refresh. I also update the comment above the test to mention the quarters' count. If the label does not update, the controller's refresh path needs a look too.